Two test classes each carry their own private copy of the helper that holds the movement stick until the hero has taken a number of steps or stops moving. The copies have already drifted apart: one explains why the release is forced, the other does not. Other shared test steps are also written out by hand in several places. Stepping and these common checks should live in one shared place, so every story test uses the same behaviour and fixes land once.

In this file a private static Steps builds the btnMove path from Story.Panels. It presses the stick as the host would, offset 100 in the chosen direction from 640,360. It then advances one frame at a time and counts a step whenever the hero's tX or tY changes. It gives up after 30 idle frames, releases touches, sends OnPress false to the stick object and runs 12 more frames. The other test class has the same body but keeps Stick as a class constant and carries a comment about the controls maybe being hidden by a layer change. Keeping two copies risks them drifting further apart, and the Story helper class already holds shared routines like Go and Settle. So I am moving Steps there as a public static method, keeping that comment. I am not adding a base class or extension method, because the tests already call Story.Go, Story.Settle and the rest in the same static style.

Both callers here become Story.Steps with the same arguments: up once after entering the layer, and down once after Go brings the hero out of the tower. Behaviour should be unchanged, so the existing assertions still pin it down: layer 5 reached, mission 30102 finished, the "k5192" label after stepping down, and the other class's climb to layer 6. Alongside this I am folding the repeated NPC mission checks into a Carries helper and the NPC set-up into Story.Place. Story.Place is probably already defined; that still needs a check.